The battle effect code no longer builds against the current shared game types. Group types now use Player and Enemy instead of PLAYER and ENEMY. Graphics quality is now compared against the shader-set quality levels rather than the old data enum. Condition types also appear to be plain values now, not encrypted ones. This file needs to compile again with no change in behaviour. Effects must still attach to the correct player or enemy unit. Condition effects must keep their offsets. At mid graphics quality or lower, effects must still spawn with their spot light turned off.

Right now this file uses names that the shared types probably no longer have. `getUnitGameObject` and `getUnitTransform` pick a side by comparing against `ModelGroup.GroupType.PLAYER`, and `createEffect` passes `PLAYER` or `ENEMY`. The condition-effect loop decrypts `type` with `GetDecrypted()` before it casts the value to `Game.Battle.Effect.Bad` for `getOffset`. The light check compares `Context.GraphicsQuality` with `LANVANIA.Data.GraphicsQuality.Middle`. Other battle code is moving to the renamed members. The `Equalizer` code already compares graphics quality against `Peltevex.Utility.ShaderSet.GraphicsQualityLevel.Lowest`. So this file most likely fails to compile, and the fix is to follow the renames, not to change any logic.

For the group checks I only swap in `Player` and `Enemy`. The branch structure stays as it is, so the player-versus-enemy arrays and the index lookups behave exactly as before. In the condition loop I cast `type` directly to `Game.Battle.Effect.Bad`. That assumes the condition type is now a plain int or enum. I still need to confirm that, and confirm that the cast keeps the same numeric value. If `type` were still obscured, the direct cast would fail or give the wrong offset. I also drop the `Peltevex.Assert` using and the `p` alias for `Battle.Parameter`. They probably have no remaining uses here, and the namespace may not resolve any more.

The graphics quality threshold is the delicate part. The comment says the light goes off at "Middle graphics quality or below". I plan to map that to `GraphicsQualityLevel.Normal` and keep the `<=` comparison. That only preserves behaviour if `Normal` sits in the same place in the new enum's order as `Middle` did in the old one. I need to check the declared order and values of `GraphicsQualityLevel` before I rely on it. I could write an explicit per-level mapping instead. The comparison style here and in the `Equalizer` code suggests the enum is ordered, though, so a direct swap is the smaller change. The null check on the `Context` instance stays as it is.

A test should pin down a few things. Effects for player and enemy targets must resolve to the correct `playerUnits_` or `enemyUnits_` entries and positions. Condition effects must get the same offset for each bad-condition type. The spot light must be disabled at `Normal` and every level below it, and left enabled above it.